The entity classes (TrattamentoSuperficiale, Materiale, Articolo and others) are full of casts that do nothing: the Application getter casts Application.Current to IApplication<DataWorkspace>, and the Id accessors cast int to int. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In TrattamentoSuperficiale the Application getter casts global::LightSwitchApplication.Application.Current to IApplication<DataWorkspace> before returning it. _Id_GetImplementationValue casts ImplementationEntity.Id to int, and _Id_SetImplementationValue casts its int parameter to int before assigning it. The int-to-int casts are plainly identity conversions. The Application cast is probably redundant too, on the assumption that Current is already typed as something implicitly convertible to the property's return type. I still need to confirm that, because it is the one assumption this rests on. I am dropping the casts instead of adding warning suppressions because they carry no meaning.

The same cleanup belongs in Materiale, MaterialeGrezzo, Articolo, DettaglioDocumento and DettaglioCostoGenerico. Those classes also have redundant casts around base.Properties, around the DetailsClass receiver in SetImplementationValue calls, and in setter lambdas. The project must build without new errors, the redundant-cast warnings should go away, and entity reads and writes must behave exactly as before.